The budgeted crew list row view model does not expose the entity's nationality sub-type. The crew list screens also have no way to group rows that belong to one berth, or to change a row without refreshing the whole crew list. These are needed for berth-based crew selection.

The view model wraps a BudgetedCrewListDetail entity. Its pass-through properties read from Entity and return a default when Entity is null. On set, they compare with Equals, write to the entity, raise PropertyChanged and call AddConditionalIsDirty. NationalitySubType is a List<string> on the entity, but the view model does not surface it, so bindings cannot reach it. I add it using that same pattern. Because Equals on a list compares references, a new list instance always marks the row dirty. Mutating the existing list in place does not.

The serial number and the refresh-skip flag are view-only state. The entity has no field for either, so they become plain backing fields set through Set, and they do not touch the dirty tracking. Rows of one berth share a SerialNumber, which matches the SerialNumber being added to the berth view model. The code that assigns serial numbers, and the refresh handler that should honour SkipCrewListRefresh, probably live elsewhere and still need a look. A test should check that setting NationalitySubType to a new list marks the row dirty and updates the entity. It should also check that setting SerialNumber or SkipCrewListRefresh does not mark the row dirty.